Several components in the Shared area name their types with fully qualified, sometimes global::-prefixed paths, for example the VaultItem parameter type. This makes the declarations noisy and hard to read. They should use short type names through ordinary namespace imports, and behaviour should not change.

Right now this component declares its Item parameter as global::Renbelia.Allatec.Vault.Data.State.Vault.VaultItem. That compiles fine, but it clutters the declaration. Nothing in the lines I'm touching suggests the short name is ambiguous. The cleanup is to import Renbelia.Allatec.Vault.Data.State.Vault and write VaultItem. I'm choosing a plain using over a using alias because other components are getting the same treatment with ordinary imports. For example, a sibling component switches its Item and Vault parameters to VaultItem and VaultProfile, so this keeps the style consistent.

The main edge case is a name clash. The file is in the Renbelia.Allatec.Vault.Shared namespace, and the project also has Renbelia.Allatec.Vault.Shared.Data.State.* namespaces. I still need to check that no other type named VaultItem resolves first from this file, through its existing usings or its enclosing namespace. If the build comes out clean, the rendered behaviour stays the same. That means a compile check plus the existing component behaviour is enough; no new test is needed.